In the code that writes each subscription to XML, the two attribute variables are named att1 and att2. A reader can't tell which attribute each one holds without looking back at the CreateAttribute call. Please give them descriptive names so the save loop reads clearly. The written XML must not change.

Inside the loop that saves subscriptions, the code creates a child element for each subscription. It then adds two attributes to it. The first, held in att1, is "DateTime". It is always written, and it is filled in only when sub.DateTime has a value, using the "yyyy-MM-dd HH:mm:ss" format. The second, held in att2, is "FullPath". It is filled in when sub.FullPath is not null or whitespace, which the existing comment says is always true because of the earlier filter. The numbered names give no hint of what each variable is for.

I'll rename att1 to dateTimeAttribute and att2 to fullPathAttribute. The names follow the attribute each one creates. Both variables live only inside the loop body, so nothing outside needs updating. I'm deliberately keeping the attribute names, the date format, the null and whitespace checks, the order of appends, and the comments exactly as they are, so the saved document stays byte-for-byte the same. An existing save-and-load round trip test, or a comparison of the saved output before and after, should show identical XML, including the empty DateTime attribute when the value is null.